Opening a customer's contacts from the customer control launches the full contacts workbench, then fills its customer selector and runs a query by reaching into its child controls by name. Users should instead get a focused window listing just that customer's contacts, opened through the application's presenter.

Today OpenLinkmans returns early when the code is null. Otherwise it creates a BenchLinkmans and presents it with FormBench.Present. It then looks up "SltCustomer1" through Controls.Find, indexes [0], pushes an OrganCustomer built from only the code, and calls Query. That is fragile: if the control is renamed, Find returns an empty array and indexing it throws. It also opens a whole workbench when the user only wants to see one customer's contacts.

I'd rather hand off to EMSPresenter.CRM.PresentCustomerLinkmans(this, code) and let the presenter open a dedicated customer-contacts form. This control stops depending on bench internals. Other callers can reuse the same entry point, and the form decides how to load the contacts for the code it gets. I keep the null guard. Tests should check that the presenter opens the form with exactly that customer's contacts, and that the contacts bench still filters and refreshes as it does now.